In the simple editor, long texts such as the scenario description, library information and troop type descriptions can only be typed into a one-line input box. Some cannot be edited at all. Editors need the full long-text dialog for these, and what they enter there must be kept when the scenario is saved.

Today the dashboard's Description goes through Ask, and the library's Information goes through InputBox. The InputBox path also drops an empty answer, so a text can never be cleared. List windows have no button for an item's long text at all. The project already has Form2, a long-text dialog that takes the game's form reference and is set up with Initialize(game.Data, type, nr). Its OK keeps the text and refreshes the screen. So I add one protected EditText(type, nr) to PlayPanelClass that opens Form2. Every panel can then call it instead of repeating the two lines. The dashboard passes type 2 with 0, and the library passes 13 with Sel. The list window gets a TextType field, and when it is above 0 a Description button appears. That button calls EditText with the selected index. The table window opens Form2 with type 12 directly.

Each type number has to match what Form2 expects. I still need to check 2, 12 and 13 against Form2, and find out which type the troop-type list should set. The list guard checks TextType > 0 so that a zero TextId cannot capture unrelated clicks. A test should add a troop type and open its Description. It should type text and press OK, then check that the main form is enabled again. After saving, zipping and reloading the scenario, the new SFType's Description must equal the typed text.